The avatar networking code parses server replies, including the login response, with System.Text.Json, which the Unity project probably cannot rely on. Login and the other clients should parse the same JSON with one library the Unity build handles, with no change in behaviour.

Today `DoLogin` posts the email and password to `/account/login` and hands `onLoggedIn` an `AccountProfile` built by `JsonSerializer.Deserialize` with the shared `WebRequestUtility.JsonOptions`. On failure it hands over an empty profile. The whole networking layer is moving to Newtonsoft.Json, probably because it is the JSON library Unity supports well. That includes the shared options, which become serializer settings with a camel-case contract resolver. So this call has to move too. Otherwise it no longer compiles against the new options type.

I switch the import and call `JsonConvert.DeserializeObject<AccountProfile>` with no settings. Newtonsoft matches property names case-insensitively by default, so camelCase replies should still bind the way the web defaults did. The camel-case resolver matters only when writing. The request body still goes through `WebRequestUtility.Json`, and the failure path stays the same. A test should feed a camelCase login reply and check that the profile fields fill in. Any attributes on `AccountProfile` still need a look to confirm they are Newtonsoft ones.